When the data view limits rows on servers that support SELECT FIRST, every "SELECT " in the filter SQL is blanked. Subqueries in the filter then lose their SELECT keyword, and the statement breaks. Only the leading SELECT should be replaced, so that nested queries still run.

In the selectFirstSupported branch, the command text is "SELECT FIRST " plus iMaxRows, followed by the trimmed FilterWidget.SQL with Replace("SELECT ", " "). Replace removes every occurrence, not just the first. A filter like "SELECT A FROM T WHERE X IN (SELECT B FROM U)" loses its inner keyword and becomes invalid SQL. The Replace is also case-sensitive, so a lowercase "select " at the start would not be stripped at all. That would leave a doubled SELECT.

I'll check whether the trimmed text starts with "SELECT " using OrdinalIgnoreCase. If it does, I keep a leading space plus Substring(7), the part after those seven characters. Otherwise I append the trimmed text unchanged, as the old code did when no "SELECT " matched. The comment above needs rewording to match. Tests should cover a nested subquery being kept, a lowercase leading select, and the plain "SELECT A FROM T" case, which should still produce "SELECT FIRST 50 A FROM T" for a limit of 50.